Asynchronous uploads to SharePoint often never finish. If any file fails, or is skipped because it already exists and overwrite is off, "Upload complete." never shows and no link fields are updated. A second run in the same session can also fail to complete, and repeated existence checks can stall. When there is nothing to upload, the progress state is left running. Link text may show the wrong file name, and an async setting other than exactly "no" or "yes" skips setting the link. Every run should finish, report its result and link only the files that uploaded.

Today the async path builds `asyncFileList` and starts one `UploadDataAsync` per file. Completion is detected in `client_UploadDataCompleted`, which increments `processedNodeCount` only on success and compares `asyncFileList.Count` against `processedNodeCount + errorCount`. Nothing in that handler ever increments `errorCount`. So one failed upload means the sum never reaches the count, and `UpdateLinks` and the final callback never run. The skip path in the upload method has the same gap: when the file already exists and overwrite is off, it sets a result and returns without counting that file. The counters are also never reset when a new run starts, so values from an earlier run carry over and the equality check can be missed for good.

I want one place that records each file's result and reports whether it was the last. I'll add a small helper that takes a failed flag, bumps the right counter and returns the completion test. It will hold a lock on `asyncFileList`, because completion callbacks can probably arrive on different threads and the plain increments are not atomic. Both the error path and the skip path call it. Whichever call finishes the set dispatches `UpdateLinks` and "Upload complete." through `mainDispatcher`. I'll reset both counters next to where the list is created. I'd rather count explicitly than infer completion from something else, because the existing equality test already expresses the intent and only needed every outcome fed into it.

Failed or skipped files must not get a link, so I'll set their `Url` to null and have `UpdateLinks` skip those entries. To find the right entry from the completion event, I'll pass the `AsyncFile` as the user state of `UploadDataAsync`. The current code also sets `newFile.Url` only after starting the upload, which races with a fast completion, so the URL has to be assigned before the call.

There are edge cases. If the list ends up empty, no callback will ever fire, so that branch needs to clear `isRunningAsync`, set success to false and return rather than hang. In `UpdateLinks`, `ClearFieldAndSetLink` probably relies on `origFileName`. In the async flow that field still holds whatever the last file set, so each entry should decode its node with `GetBase64Values` first to get the matching name. On the synchronous side, the check `async == "no"` means an empty or differently written value never sets the link even though the call did not run async. Comparing against "yes" fits the async flag's real meaning.

The URL existence check never closes its `HttpWebResponse`, on success or on the `WebException` path. Unclosed responses hold pooled connections, and later requests to the same host can then block. I'll read the status into a local, close the response, then branch, in both places.

Tests should cover several cases. A mixed batch where one upload errors must still reach "Upload complete." and leave the failed file unlinked. A batch where every file already exists must complete with no links set. Two runs in a row must both complete. An empty batch must report failure and clear `isRunningAsync`. Link names must match each file in a multi-file batch. Several existence checks against one host must not stall.